In the download routine, the local variable holding the parsed download address is named `fileUrl` even though it is a `Uri` object. The name should match its type so the code reads consistently and does not suggest a raw URL string.

The download routine resets `DownloadProgress` and `DownloadStatus`. It then builds a `Uri` from `currentApp.DownloadUrl` and stores it in a local called `fileUrl`. Next it creates the target file in the local folder and passes the address to `downloader.CreateDownload`. The name is a small mismatch. `DownloadUrl` is the string from the app record, and the local is the parsed `Uri` built from it. Calling both "Url" blurs which one is the string and which is the typed object.

I am renaming the local to `fileUri` and updating its single use in `CreateDownload`. The variable is local to this method, so nothing outside depends on the name. I will leave `DownloadUrl` alone because it probably belongs to the app model and is used elsewhere. Behaviour does not change, so no new test is needed. A build and a quick manual download are enough to confirm the rename is complete.